When the launcher fails before its named pipe connects, the error is reported down a pipe that no host is listening on, so it is lost and the caller never learns of it. Forms opened modally and the pipe stream are also never released. Such failures should reach the caller, and these resources should be cleaned up.

Right now `PerformForm` calls `ShowDialog` on a form with no MDI parent and never disposes it. The outer catch always calls `SendMessage("[ERROR] " + ex.Message)`. If `_namePipeClientStream` is still null or not connected, that message has nowhere to go. It probably either throws again or disappears, and the original exception is hidden. The stream itself is never disposed on any path.

For the modal path I wrap the form in `using`, because `ShowDialog` blocks until the form closes. MDI children are left alone: `Show` returns at once, so disposing them would tear down a live window. In the catch I rethrow with `throw;` when the stream is null or disconnected, which keeps the stack trace. Otherwise the error still goes through `SendMessage`. A `finally` then disposes the stream with a null-conditional, since it may never have been created.

The caller's handler now receives these exceptions, so its behaviour still needs a look. Tests should check three things: a failure before the pipe connects surfaces to the caller, a modal form is disposed after it closes, and a connected failure still sends the `[ERROR]` message.